The hand-written binder stub classes for the bio integration services define transaction codes with redundant int casts and each keep their own private copy of the interface-transaction magic number. This makes the stubs noisy and inconsistent. They should be tidied so transaction codes read plainly, and that duplicate constant should go away.

Right now IBioServiceStub builds TransactionResultLog and TransactionWriteTemplate by casting Android.OS.Binder.FirstCallTransaction to int before adding an offset. It also declares a private InterfaceTransaction constant set to 1598968902. IBioTemplateServiceStub does the same for its three transaction codes. Since FirstCallTransaction is already an int constant, the cast adds nothing. The offsets (+0, +1, and +2 in the template stub) must stay exactly as they are, because the proxy and the remote service probably rely on those numeric codes.

I'm removing the private InterfaceTransaction duplicates rather than keeping one per class. The places that used them probably need to switch to the framework's own interface-transaction constant, so OnTransact and any other users in these classes still need a look. A test should check that each transaction code still equals FirstCallTransaction plus its offset, and that the interface descriptor query still answers correctly.